The magic/skill user command classes set their command and parameter codes with bare numbers: 18 for the command, and 11, 22, 26 through 65 and so on for the parameters. Nothing in these constructors says which protocol message a number stands for. That makes them hard to check against the server protocol, easy to mistype, and likely to drift if a code is renumbered in one place but not another. I want every one of these classes to take its code from the shared named protocol definitions, the same way the logon, relation and sept commands do. The values sent and matched on the wire must not change.

Each class in this file other than stMagicUserCmd itself derives from stMagicUserCmd. Its constructor assigns a literal to byParam: 11 for stObjectHpMpPopUserCmd, 22 for stObjectExpUserCmd, 34 for stShowMagicUserCmd, 65 for stAlchemy_response, and so on. The base stMagicUserCmd assigns byCmd = 18. Those numbers are the only link between a C# class and a protocol message. A reader has to hold the whole numbering table in their head to see, for example, that 38 means "delete screen magic" or that 61 is the Junshendan load.

The logon, relation and sept command files are moving to named constants at the same time. They use GlobalMembersCommand for byCmd and a per-family GlobalMembers* class for byParam. Magic commands should follow the same scheme, so GlobalMembersCommand.MAGIC_USERCMD replaces 18 and GlobalMembersMagicUserCmd supplies each parameter, such as OBJECT_HPMP_POP_PARA, SHOW_MAGIC_PARA, NEIGONG_DAMAGE_PARA and ALCHEMY_RESPONSE. I could introduce a dedicated enum instead. That would clash with how the neighbouring command families are written, and every assignment would then need a cast. Sticking to the existing GlobalMembers pattern keeps the whole command layer consistent. I also keep the codes assigned inside the constructors rather than turning them into overridden properties. The rest of the system, serialization and dispatch included, probably reads byCmd and byParam as plain fields, and I don't want to touch that.

The main risk is silently changing a value. Every constant has to equal the literal it replaces exactly. That means MAGIC_USERCMD is 18, RT_OTHER_MAGIC_USERCMD_PARA is 27, USER_CONTINUOUS_DETH_PARA is 43, UNBIND_JUNSENDAN_RESPONSE is 64, and so on through the list. Several constant names do not follow the class names closely, such as TRY_TO_MAGIC_USERCMD_PARA for stTryToShowMagicUserCmd, USE_ANTI_SKILL_USERCMD without a _PARA suffix, and the JUNSENDAN spelling. Because of that, I'll check each mapping by value rather than trusting the name. Some numbers are not assigned by any constructor I'm changing, and I shouldn't assume what fills those gaps.

Typing also matters. In the relation file some assignments need an explicit (byte) cast because those constants come from an int-typed DefineConstants class. Here I assign without casts, so the GlobalMembersMagicUserCmd and GlobalMembersCommand members must be byte constants, or at least compile-time constants that fit in a byte. I need to confirm that when I look at or add those definitions. I also need to confirm they are const and not static readonly fields, in case anything switches on them.

Beyond this file, the other command families change in parallel. Any dispatcher or handler table that matches incoming messages on these same literals should probably move to the constants too, so both sides share one source. That still needs a look. Field defaults set in these constructors, like the zeroed ids and the kill-streak flag, must stay untouched. I'm only changing the code assignments.

A test should build each magic command class and assert its byCmd is 18 and its byParam equals the value it had before. Examples are 26 for stSwitchCharacterObstacleUserCmd, 50 for stUseAntiSkillUserCmd and 60 for stNoticeClientExpChangedCmd. That pins down the wire format, so a later edit to the constants table can't shift a message number without a test failing.